Callers in the API that send simple commands must pass every argument of the factory methods, usually a null second argument and trailing nulls for the filter and attributes, even when they only have an object type and an action. The goal is shorter calls for these common cases, so call sites stay readable and behave the same as the full forms.

The factory methods in this class, GetCommandResult and ExecuteCommandMethod, take the service connection, an argument that callers often leave null, the object type and action type, plus an optional filter dictionary and attributes. Many callers pass only the type and action, so their calls end in a string of nulls. I plan to add internal overloads of GetCommandResult: one that takes just the object and action types, and one that also takes a request filter. I will also add one of ExecuteCommandMethod that takes just the types. Each overload forwards to the full method, passing null for the missing arguments. They add no logic of their own, so the behaviour matches the explicit null calls exactly.

Overload resolution needs a check. The new overloads, which take the connection and two strings, must not clash with an existing signature that could also bind to those arguments, or existing calls could silently change meaning. The overloads are internal, and the test assembly can see internals, so a test that goes through the in-memory channel can confirm that a short call produces the same request XML as the full call with nulls. That test should cover both with and without a filter.